Background monitoring of folders for duplicates does not tell the user anything. When a background scan finishes, nothing is reported, so newly appearing duplicates go unnoticed. Saving the monitor settings also has no effect on a scan already running: new folders or turning monitoring on or off only matter after some later restart. What I want: when monitoring is enabled, the background scan starts at program start and restarts whenever the monitor settings are saved. When it finds duplicates it has not already reported, a message shows the number of groups and files. Confirming that message opens the scan page on the watched folders.

Right now BackStageManager's StartScan hands ScannerMaster a null finish callback, so the scanner's result goes nowhere. BackStageScanFinish is declared and cleared in StopScan, but nothing in this class raises it. The RootFileGroups property has no initializer, so it is probably null unless something else assigns it. StartScan still calls RootFileGroups.GetFileGroups() to build the baseline, which would then fail. Nothing here re-reads the settings either. The monitor settings page saves through a Configuration object, so SettingDll.Default probably keeps stale values until it is reloaded.

I'll initialise RootFileGroups and pass a private OnScanFinished as the finish callback. It copies AllFileGroups from the result into the kept RootFileGroups and calls Update, so the next start uses these groups as its baseline and isNew means duplicates not reported before. It then raises BackStageScanFinish with isNew and Strings.BackStageScanResult, formatted with AllGroupCount and AllFileCount. That resource string needs two placeholders, and it still has to be added. I'll also add RestartScan(onFinish): it stops, reloads SettingDll.Default, and returns early when RealtimeBackstageScanning is off. Otherwise it subscribes onFinish and starts. The order matters: StopScan sets BackStageScanFinish to null, and subscribing after it means repeated restarts don't pile up handlers. An alternative would be to subscribe inside StartScan, but callers like the settings save want a single restart call, and that change could stack handlers.

The callback probably arrives on a scanner thread. So MonitorMessageVM.ShowBackStageResult ignores results where isNew is false and dispatches to the UI before navigating to the dialog. The settings save calls RestartScan with it, and program start probably needs the same call, which still needs a look. A test should check four things. With monitoring off, RestartScan stops the scan and does not start it again. Two restarts in a row invoke the handler once. The message carries the group and file counts. A second scan with unchanged duplicates reports isNew false, assuming ScannerMaster compares against the groups it was given.